The ladder-climbing code hard-codes the rung spacing of 0.3 m in two places, both in the check and in the subtraction. That makes the interval easy to change in one spot and miss in the other. The spacing should live in one named value beside the other movement tunables, with no change in behaviour.

While climbing, the code projects the body's displacement onto `up` and adds its absolute value to `climbed`. Once `climbed` reaches 0.3 it takes 0.3 off and plays a grating footstep through `Steps.Play`. The literal 0.3f is written twice, and the comment repeats it a third time. Near the top of the class there are already named tunables such as `Step` and `Slope`. The rung interval is the one spacing still written inline, so tuning it means hunting down every copy and keeping them in step.

I'll add a private const float for the rung spacing, set to 0.30f, next to `Step`. Then I'll use it in both the comparison and the subtraction, and make the comment refer to it by name. I considered reusing `Step`, which happens to hold the same value. But stride length and rung spacing are separate things to tune, so I'm keeping them apart. Behaviour doesn't change: the `>=` test and the carry-over of the leftover distance stay as they are. A test should check that one sound plays per 0.3 m climbed, up or down, and that any excess carries into the next rung.